In the arrivals/departures view model, several locals have one-letter or throwaway names: `p` for the presenter, `num` for the displayed count, `str` for the filter signature, and `l` for the query being narrowed. When reading ApplyFilter or the load routine, you have to work out what each one holds before you can follow the logic. I'd like these locals renamed so each name says what it holds. Behaviour should stay exactly the same: the same counters, the same filtering, and the same decisions about when to rebuild. The code should then be quicker to review and safer to change.

The code works; only readability is the issue. In the constructor-like setup, `p` holds the new ArrDepPresenter and is then assigned to both `_presenter` and `_dataPresenter`. In the load routine, `num` is the count as text ("0" when ArrDep is null), and it goes into either ArrCounter or DepCounter depending on CurArrDepMode. In ApplyFilter, `str` concatenates the three checkbox states with IDViaggioToFilter and SearchText and is compared with `oldfilter`. `l` starts as the state-filtered sequence and gets narrowed by trip id and search text before it becomes ArrDepToShow.

I'll name each one for its role. `p` becomes `presenter`, since it is the presenter instance. `num` becomes `count`. `str` becomes `filterKey`, because it is a key for change detection and not text to display. `l` becomes `filtered`, since it is the progressively narrowed query. The other view models are getting the same vocabulary: the manifest-detail filter's signature `s` is renamed to `filterKey` too, and there are similar renames for trip rows and the printers response. So `filterKey` matches across the project.

I considered going further, for example replacing the final recomputation of `oldfilter` with the `filterKey` local, or pulling the key construction into a helper. The code suggests both. However, the trailing line rebuilds the key from the current properties, and I can't confirm here that nothing between the two points changes those properties. Changing it would be a behavioural edit hidden inside a rename, so I'm leaving that line exactly as it is. I'll also leave the field `oldfilter` alone, since it may be referenced elsewhere and renaming a member is wider in scope than renaming a local.

Edge cases are all about not changing meaning. The early return in ApplyFilter still assigns ArrDep itself and records the key in `oldfilter`. The `force || filterKey != oldfilter` condition must compare the same string as before. The lambda parameters `t` inside the Where clauses don't clash with the new names, and `filtered` must be reassigned at each narrowing step in the same order. In the load routine, `count` shadows nothing I know of in the class, but I should check that no property or field called `count` or `presenter` exists in the containing type. If one does, the bare name would silently refer to the local and still compile, though readers would be confused.

No other file needs to change for these renames because they are all locals. A test, if one is written, should pin down unchanged behaviour. With all three checkboxes ticked and empty trip and search text, ArrDepToShow is the same instance as ArrDep. Calling ApplyFilter with force false and an unchanged filter does not replace ArrDepToShow. A search string matches Targa or Autista case-insensitively. In ARR mode only ArrCounter updates, with "ARRIVI (n)", and DepCounter keeps its previous text.